Two family tests, one about the pages/appointments and one about squads or positions, each spell out the same long setup. The booted client creates a family, a second player finds it in the list and applies, and the leader accepts the application. The copies have already drifted: one calls the shared Create helper and the other types into the create panel directly. This setup should live in one place so every family test builds a two-member family the same way.

Right now each test opens functions/UIFamily and waits for the list's Item_0 name to load. It then creates the family and waits for family/main/name to match. The second player opens its own window and checks that the name shows in the list grid. Its Output is split into lines so the Item_ line just above the family's row can be found and clicked, then it clicks join. The leader waits about two seconds, switches to the applications tab, waits until row_0's name equals the second role, and clicks allacp. Roughly sixteen lines are copied, and the squad test still bypasses Create with raw click and type commands.

I'll move this into a static helper next to the existing family helpers. It takes the SecondPlayer, the family name and the expected applicant role. It needs System for Array.FindLastIndex. Using Create for both callers is a small behavioural change for the squad test, so I need to check that Create does the same create-panel steps. The helper stops after accepting. Each test keeps its own follow-up wait: the members tab Item_1 check in one, and GetMemberCount() == 2 in the other, because acceptance is asynchronous. The fixed two-second wait and the row-finding through Output stay as they are. Both tests should still pass unchanged.